In the equipment panel, pressing the strengthen, advance, use or suit-show button while no equipment item is selected can throw a null reference error. These buttons should do nothing when nothing is selected, so the panel stays usable instead of breaking.

The button handler in UIEquipPanel switches on the clicked button's name. The "StrengthenBtn", "AdvancedBtn", "UseBtn" and "SuitShowBtn" cases all work on currentEquip; "SuitShowBtn", for example, calls currentEquip.GetInfo() directly. Nothing stops these buttons being clicked before ChooseEquip has set an item, or after the selection is cleared. In that state the handler dereferences a null currentEquip and throws.

The smallest fix is to check for null at the top of each of those four cases and break out early. I am putting the check ahead of the isGuide and isUseGuide handling on purpose. Otherwise NoviceGuide.ClearHightLight() or UseEquipEndNoviceGuide() would run and move the guide forward even though the action itself can't happen. I could hide or disable the buttons whenever nothing is selected, but that would mean tracking every point where the selection changes. A guard inside the handler covers every path. Cases that don't touch currentEquip, such as save, stay as they are. A test should click each of the four buttons with no equipment selected and confirm that nothing throws, the suit panel doesn't open and the guide state doesn't change.